The column-selection dialogs end their OK and Cancel handling by hiding themselves instead of closing. They should close the standard way when dismissed, so the normal closing behaviour applies. The caller must still be able to read SelectedData afterwards, and previous selections must remain when the dialog is reopened.

Today btnCancel_Click and the successful path of btnOK_Click in each selection dialog call Hide(). The comments explain why: hiding keeps the form and its selections alive, so the caller can read SelectedData and show the same instance again. That reasoning is only needed for a modeless form. When a form runs through ShowDialog, Close() ends the modal loop and raises the usual closing events, and it does not dispose the form. The instance, its control state and selectedData all survive. So I switch each Hide() to Close() and rewrite the comments to give the real reason the state persists. The same change goes into every sibling dialog so they all behave alike.

The main risk is a caller that opens one of these forms with Show() instead of ShowDialog(). For a modeless form, Close() disposes it, and a later SelectedData read or reuse would fail. I still need to check every call site. Cancel must still leave selectedData as it was, which is null if OK never succeeded. Tests should pin down three things. After OK, SelectedData is readable once ShowDialog returns. After Cancel, SelectedData is unchanged. Showing the same instance a second time keeps the earlier selections.